In AutoUpdater, the elapsed time since the last update check sits in a variable called `nextCheck`. The name suggests a future time, not time already passed, so the skip logic is misleading to read. I want the name to say what the value holds. Behaviour must stay exactly the same.

The code parses the "update"/"lastcheck" setting into `lastCheck`. If that works, it subtracts `lastCheck` from `DateTime.Now`. When the result is under 10 days, it sets `_skipCheck` and logs a message with the day count. The result is stored in `nextCheck`. That name reads as "when the next check is due", but the value is how long ago the last check ran. That misleads anyone changing the 10-day threshold or the log text. Calling it `timeSinceLastCheck` matches the subtraction and the log wording ("days before today").

I'm only renaming the local, in its declaration, the comparison and the log call. The `< 10` comparison, the `_skipCheck` assignment and the message text stay the same. The variable is local to this block, so nothing outside it should need updating. No new test is needed beyond confirming the build and that the skip still triggers under 10 days.